When regenerating an STP final event, a failed employee lookup is not detected. Its result still goes into the repeated final update or the final-event update. The regeneration should stop instead and return a failed result carrying the lookup's error message, so the user sees why it failed.

Right now the regeneration path takes the distinct employee ids from paymentSummaries and calls employeeQuery.GetEmployeeDtos. It then branches on action. It calls either stpService.CreateRepeatedFinalUpdateAsync or UpdateThisFinalEventAsync and passes employees.Result without checking whether the query succeeded. If the query fails or returns nothing, the STP service gets a null or incomplete employee set. That probably surfaces later as an exception or a malformed submission instead of a clear error.

I want to check employees.FailedOrNull before the action branch. On failure I set res to ResultMessage<StpHistory>.Fail with "Error: " prefixed to employees.Message. I put the check first in the same if/else chain so neither service call runs and whatever handles res afterwards still sees a result. I keep it as one guard instead of checking in each branch, because both branches need the same employees. A test should make GetEmployeeDtos fail and assert that a failed result with that message comes back and that neither service method is called.